The property insurance report query is broken. The generated SQL does not close the call to `UDF_PropertyInsurance_Select`. Filter clauses are glued onto it without spaces. The `WHERE` keyword only appears when the first EntryID bound is given, so any other filter alone yields invalid SQL. The paired "_1"/"_2" fields are meant to be from/to ranges, but each one is treated as an exact match, so giving both bounds usually returns nothing. The query should always be valid and should filter each paired field as an inclusive range.

The method builds a SELECT against `dbo.UDF_PropertyInsurance_Select`. It passes `UserEntryID` and `SessionID` from the session and then appends optional filters. The string is malformed in several ways. After the `SessionID` value there is no closing parenthesis, so the function call never ends. The first filter text, "WHERE EntryID = ", is concatenated straight onto the session value with no separator. Every later filter starts with "AND" and no leading space. On top of that, `WHERE` exists only inside the `EntryID_1` branch. If a caller filters by `AddressLocationFK_1` without `EntryID_1`, the result is an `AND` fragment hanging off an unterminated function call.

The second problem is semantic. The fields come in pairs: `EntryID_1`/`EntryID_2`, `AddressLocationFK_1`/`_2`, the coverage date pairs, `BillDetailsFK_1`/`_2` and so on. That pattern reads as a lower and an upper bound, but the current code applies "=" to both. Supplying both sides of a range therefore only matches when they are equal.

My plan is to close the function call properly and start the predicate with "WHERE 1 = 1". Every optional filter can then uniformly begin with " AND " and a leading space, no matter which ones are present. I prefer this to tracking whether a `WHERE` has been emitted yet. That would need state threaded through a long ternary chain, and the always-true seed is simpler and harmless to the query plan. The "_1" fields become ">=" and the "_2" fields become "<=", so each pair is an inclusive range, and either side can be given alone as an open-ended bound. `InsuranceRef_1` has no partner, so it stays an exact match with `valNull(..., false)`, as now.

I am also adding a third argument, `U.valNull("")`, before closing the parenthesis. This is probably because the table-valued function takes a third parameter that this report does not use. I still need to check the function's signature in the database, and what `valNull` returns for an empty string, so that the call matches its arity and passes the intended empty/null value. Other report builders in this area probably follow the same three-argument pattern and are worth comparing.

On edge cases: the quoting flags on each `valNull` call stay as they are. The date bounds still go through `U.ToDateString`. If `CoverageStartDate`/`CoverageExpiryDate` are datetime columns with time parts, an upper bound given as a bare date may exclude rows later on that day. I'll keep that in mind but not change it here. `InsuranceCompany` keeps its existing `true` flag; whether that suits the column's type is worth a glance, but it is outside this fix. When no filters are set, the query is just the function call plus "WHERE 1 = 1", which returns everything the function yields.

Tests should build the string in several cases. With no filters, the query should be well formed. With only a non-EntryID filter, it should still be valid SQL. With only a lower bound, only an upper bound, and both bounds on one pair, the output should contain ">=" and "<=" respectively. A test should confirm `InsuranceRef` stays an equality. Ideally each generated statement is executed, or at least parsed, against the database, so spacing and parenthesis mistakes surface immediately.